Several conversions from Notes documents to Outlook items give wrong or empty results. A note's category lands in the second slot. A task marked complete still reads as in progress. Exchange task attachments hold a type name instead of the file's bytes. A calendar item loses its categories. A bad start time can leave a calendar item with no start. Some documents lose mail fields altogether. Non-ASCII attachment names, contacts without a salutation and meeting organizers also need checking. Each of these cases should convert correctly, and tests should hold them in place so they do not come back.

The note converter writes the first converted category value to index 1 of the Categories list, so a note tagged "Ideas" comes out with that value in the second slot. The existing test goes along with this by reading note.Categories[1]. I am writing the value to index 0 instead, and the test will now compare the whole list to a single "Ideas". That way a leftover empty slot or a misplaced entry fails the test. The calendar item path has its own categories bug. It casts the Categories value straight to a string array, but that value is probably an object array, so the cast throws. The empty catch then drops the categories without a word. Converting each element with Convert.ToString avoids the bad cast, and the new calendar test checks that "Team" and "Weekly" both arrive, in that order.

Every TaskComplete branch sets the status to InProgress and never looks at the text it has just read. I am making "1" mean Completed in all three task converters and leaving every other value as InProgress. A one-item document with TaskComplete "1" passed to ToMapiTaskItem is enough to pin this down. The exchange task builder has a separate problem. It rebuilds each attachment from attachment.Content.ToString(), and on a byte array that gives the type name, not the file. Wrapping the bytes in a MemoryStream and building the Attachment from that keeps the real content. I am asserting that the decoded content starts with the report text, not only that the name matches.

The calendar item's start date relies on a fallback that checks for the default value. That only works if the failed parse really leaves the default, so the catch now sets StartDate to default(DateTime) explicitly. The new assertions feed a StartDateTime whose list text does not parse as one date. They expect the first item to start on 2 March at 9:00 and the second document of the series to end a day later. I still need to confirm that the series stepping works the way these expectations describe before I fix the numbers.

In the MIME handling, the quoted-printable decoder only matches pairs of encoded bytes. A single byte such as =F6 in ISO-8859-1 is therefore never decoded, and the "?=" that ends an encoded word is left in the text. Matching runs of any length, and decoding each run in the source encoding, covers both one-byte and multi-byte characters. I still need to check how "café.txt" in a $FILE item travels through this code. At the very least, a test should show that the name survives the conversion unchanged. The block splitter takes IndexOf of the block's Content-Type as the end of the block. For the last block that returns -1 and Substring throws, so the end now falls back to the length of the text.

The custom message path walks a richtext node's live ChildNodes list and removes par elements along the way, which can end the walk early. Walking a copied list fixes that. The doc comment also has to change: failures before the MailMessage is converted now reach the caller instead of producing a blank message. The test for this uses a richtext body with a Notes urllink and an untitled attachment element. It checks that the Subject "Links" still comes through and that the link keeps its href and label in BodyHtml.

Last, I am adding checks for two things that have no direct assertion now. A contact with only a DisplayName should get that name as its subject. A meeting organizer written as "CN=Ann Smith/O=Example" should come back as "Ann Smith@Example" after the calendar is saved to Msg and read again. The round trip matters here, because it tests what is actually written to the file, not just the object in memory.